The Play Games helper methods used by the finish screen have misspelled names ("Archievement", "Archivements"), which makes them hard to find and inconsistent with the platform's own Achievements API. Rename them to spell "Achievement" correctly and keep the finish screen working. Also tidy small redundancies there, such as the time text formatting.

In the finish canvas, `OnEnable`-style setup fills the points, movements and time labels, reports the score, and calls `PlayGames.unlockArchievementIncrementBy1` and `PlayGames.unlockArchievementsFinish`. The achievements button calls `PlayGames.showArchivementsStatic`. Those three names are misspelled in `PlayGames`, while the methods they wrap are spelled correctly (`UnlockAchievement`, `ShowAchievementsUI`). I am renaming them to `unlockAchievementIncrementBy1`, `unlockAchievementsFinish` and `showAchievementsStatic`. Because the old names go away, every caller has to move with them. This screen is one caller, and a project-wide search should confirm there are no others.

While I am here, `textNTime.text` calls `.ToString()` on `GamePref.getTime()`. That call is probably redundant because the value is probably already a string, but I should check its return type. The extra parentheses around `Idioma.getText(...)` in `sharePoints` can also go. I am leaving the public `openAchivements` name alone for now, since a UI button probably binds to it by name in the scene and renaming it would silently break that binding. A build check plus finishing one game should confirm that the score report, the unlocks and the achievements UI still fire.